The function category attribute discards everything it is given. Name and Description always read null and Sort always reads 0, whether they come from the constructor or the setters. ToFunctionCategory returns null, so any code that turns a decorated class into a category model ends up dereferencing null. The category name, description and sort index declared on each function class should survive and be reported back. They are needed so categories can be listed, ordered and described. This matches how the keyword, descriptor and alias attributes should behave.

Right now FunctionCategoryAttribute is an empty shell. Its three constructors (name; name and description; name, description and sort) have empty bodies. The Name and Description getters return null, the Sort getter returns 0, and every setter ignores its value. ToFunctionCategory returns null. The backing fields _name, _description and _sort exist but nothing ever writes to them. So reading the attribute yields no category data, and the conversion helper hands callers a null they will trip over. The sibling attributes (KeywordAttribute, FunctionDescriptorAttribute, AliasAttribute) are in the same state and need the same treatment.

The fix is plain. Each constructor stores the arguments it takes. The getters and setters go through the fields. ToFunctionCategory builds a new FunctionCategory from _name, _description and _sort. I keep the three constructor overloads rather than folding them into one with optional parameters, so existing attribute usages keep compiling. Anything a shorter overload leaves out stays at its default: a null description and a sort of 0. I pass the description through to FunctionCategory unchanged instead of coalescing it to an empty string. KeywordModel gets "" in its conversion, so it is worth checking whether FunctionCategory copes with a null description. I'm not sure it does.

Tests should check each constructor overload: Name, Description and Sort read back exactly what was passed, and null and 0 for whatever was omitted. Setters should round-trip their values. ToFunctionCategory should return a non-null FunctionCategory whose values match the attribute's. A case built with the one-argument constructor would cover the null description and zero sort.